Several comments in the time-drift detector and the logging and float utilities carry worked examples with specific numbers (a threshold, a detection count, sample times and output strings). Those figures can go stale or mislead. The comments should describe the behaviour in general terms instead.

The drift check takes the wall-clock timespan since lastDateTime and subtracts _deltaSum, the summed frame deltas. It compares the absolute difference against _realTimeVsUnityTimeTreshold. Each positive window increments _consecutivePositiveDetections, and the event fires once that count is strictly greater than _consecutiveDetectionsToVerify. It keeps firing on later windows unless _fireExactlyOnce is set. The comments pin this to concrete values: 60 frames, 2.0 s, 0.5, and "with 3 it fires on the 4th". The threshold and count are probably configurable, so those numbers are not guaranteed and can read as defaults.

I'll drop the numeric example above the difference calculation. I'll also reword the firing note so it keeps the fact that matters: the comparison is strictly greater, so firing happens on the window after the count is reached, and it repeats unless _fireExactlyOnce is set. The same cleanup goes into the logger's format and time-cache comments and the GetSafeFloat note. The logger keeps only the general statements, such as hh being a 12-hour clock with no AM/PM marker. This touches comments only, so behaviour stays as it is. Any existing test of the strictly-greater boundary should still pass unchanged.